When the alarm broadcast receiver handles the midnight scheduler or a reminder alarm, it starts async work, such as processing pending alarms or deleting stale database entries, that can outlive OnReceive. Android may then kill the process, so that work gets cut off. The broadcast should stay alive until that work completes, and any error should be logged.

Right now OnReceive awaits alarmNotificationService.ProcessPendings() in the midnight branch. In the alarm branch it sends the notification and then deletes old reminder entries inside a try/catch. From Android's point of view the receiver is done as soon as OnReceive returns at the first await. After that the process may be reclaimed before the pending alarms are rescheduled or the rows are removed. An exception in ProcessPendings also goes unobserved, because nothing catches it.

I'll call GoAsync() before the async work in each branch and call Finish() on the returned PendingResult in a finally block, so it always runs, even if the work fails. In the midnight branch I'll also wrap ProcessPendings in a catch that logs through Log.Error, matching the existing logging style. The delete branch already has a catch, so it only needs the GoAsync/Finish pair. GoAsync gives roughly ten seconds, so a slow ProcessPendings could still be cut short. A test should check that Finish is called exactly once on both paths, including when the work throws.